In the camera transition coroutine of CharacterCamera, the timing value is named as if it were a speed. It is really the length of the move in seconds, since elapsed time is divided by it. Raising it makes the transition slower, which invites wrong tuning. The name should say what the value means, with no change in how the camera moves.

The coroutine lerps thisCamera's localPosition from startPos to endPos. It also lerps each Euler angle with Mathf.LerpAngle, all using the factor Mathf.Sin(elapsedTime / speed * Mathf.PI * 0.5f). The factor reaches 1 when elapsedTime equals the local, so the local is a time in seconds, 0.2f here, after which the ease-out curve peaks. Calling it speed is backwards: a larger number gives a slower move. Someone tuning this would likely push it the wrong way. Renaming it to duration fixes the meaning. Changing the formula so that speed really acts as a rate would also work, but that alters behaviour and gives nothing over a clear name.

This is purely a rename. The value stays 0.2f, and the four uses inside the while loop all switch to the new name. The loop condition stays as it is: it runs until the squared distance is no more than .01f, i.e. within 0.1 units. One oddity I'm leaving alone is that the sine keeps going past 1 and back down if the frame timing overshoots. The variable is local to the coroutine, so nothing outside it needs to change. No test should see any difference; camera transitions should look the same as before.